In the data-bound tag controls, the value pulled from the data item is held in a local named `o`, so a reader has to look back at the `DataBinder.Eval` call to know what it is. Each control's local should say which field it holds, such as the product name. Behaviour must stay exactly the same.

In OnDataBinding, this control evaluates "ProductName" from the page's current data item into a local called `o`. If `o` is neither null nor DBNull, it HTML-encodes the value and assigns it to Text. Otherwise the Text from markup stays. Either way it then calls base.OnDataBinding. The only issue is readability. `o` says nothing, and the same unclear name is used across several sibling tags for ProductName, ConsultationText, ConsultationDate and ThumbnailsUrl.

I'm renaming the local to `productName` and leaving everything else alone. That covers the null and DBNull check, the string cast, HtmlEncode, and the base call. I'll give the sibling controls names that match their fields, so the tags read alike. A rename can't change behaviour, so no new test is needed. The existing checks still apply: a bound name comes out encoded, and a missing one keeps the markup Text.